When saving a Cancelling Reason fails, the dialog still closes and returns true. The user sees the error but loses what they entered, and the caller treats the save as successful. A failed save should leave the dialog open with its save button usable again.

At present the save handler disables the pressed button, awaits SaveAsync and then calls TryCloseAsync(true) with no check. SaveAsync catches its own exceptions and reports them through ExceptionHelper.ErrorHandling with "Error on saving Cancelling Reason". It never rethrows, so the caller can't tell success from failure, and the dialog closes either way. Rethrowing from SaveAsync would make the outer catch run instead. That path probably shows a second error message and leaves the button disabled.

I'll keep SaveAsync's error handling as it is and have it record the outcome in a private _saveFailed field. It clears the field on entry, so a retry after a failure starts clean, and sets it in the catch. The handler then closes only when the save didn't fail; otherwise it re-enables the button so the user can correct the input and try again. The sibling dialogs (Group, Clinic Note Type, Remark Type, Laboratory, MH Toolbox Item) follow the same pattern and need the same treatment. A test should force SaveAsync to throw and check three things: the dialog stays open, the button is enabled again, and a later successful save closes it with true.